Several internal data classes, CentralProject among them, along with CentralBranch, CentralServer and EvoWorkspace, carry full Thrift deserialization logic and claim the TBase contract, yet the application only ever writes these objects out. The reading half is long, hand-maintained field-by-field code that nothing calls. It still has to be kept in step with every field change, and it pulls in extra Thrift utilities. The classes should keep their properties and their ability to serialize exactly as they do today, without carrying or advertising a read capability the program does not use.

CentralProject implements TBase and therefore has both WriteAsync and ReadAsync. ReadAsync walks the struct field by field. Field 1 is a nested CentralServer read through CentralServer.ReadAsync, and fields 2 to 5 are strings for Uuid, Name, Url and Crs. Anything of an unexpected type or ID goes through TProtocolUtil.SkipAsync, and the whole read is wrapped in IncrementRecursionDepth/DecrementRecursionDepth. As far as I can tell the objects are only produced and then serialized, so I believe this read path is dead weight. I still need to confirm that with a search for ReadAsync callers.

Removing ReadAsync on its own won't compile, because TBase requires it. The options are to keep the interface with a throwing stub, or to drop the interface. A stub would still claim the class can be read and would fail at runtime rather than at build time. So I'd rather drop TBase and keep WriteAsync as a plain public method.

Dropping TBase means anything that takes these objects as TBase, or through a generic constrained to it, stops compiling. Each such call site needs a look and should probably call WriteAsync directly. The reads are also chained. CentralBranch.ReadAsync calls CentralProject.ReadAsync, and CentralProject's calls CentralServer's. So CentralBranch, CentralProject and CentralServer have to change together, or a surviving reader would reference a method that is gone. Once the reads are gone, TProtocolUtil is presumably unused in these files, so the Thrift.Protocol.Utilities import goes too. Thrift.Protocol and Thrift.Protocol.Entities stay because WriteAsync still needs TProtocol and related types. The __isset flags, property setters and WriteAsync bodies are left as they are.

The main check is that the build succeeds and that nothing else in the project referenced the removed readers. A test should pin down that WriteAsync output is unchanged. For example, serialize a CentralProject with a nested CentralServer and some unset fields, then compare the bytes to an expected sequence captured beforehand. That covers the nested struct and the isset handling. A round trip through these classes is no longer possible, so the comparison has to be byte-level or go through a separate reader.